The champion tests only cover single games. Nothing checks the multiplayer side, where the host of a 1-v-1 room can take champions out of the pool the room plays with. If selecting a champion in that window wrongly closed it, or if closing the window failed to write the smaller pool to the room, no test would catch it. I want a test that starts from the title screen, sets up a profile, hosts a room, leaves one champion out, and closes the window. It should check that the room's published pool is every other champion and that nothing threw.

The champion test class builds a temporary folder and drives whole games over the shipped data. Its Dispose resets the debug sink, EngineHost and the global Store, and it never touches Steam. Hosting a room needs Steam to be up: a broker port, an id and a data directory, all read from the environment. So the new test has to set those variables and then put them back. Otherwise they leak into other tests in the same collection. I record each variable's old value before setting it and restore it in Dispose. If the Steam client is still valid, I shut it down there too. For the port, I open a TcpListener on loopback port 0, read the port the system assigned, stop the listener, and hand that number to the broker. That gives a free port without hard-coding one.

The flow goes through the real UI with Program: load TitleScene with a SteamworksHandler object present, then press keys. Pressing a key and running a fixed number of frames would be fragile. Instead, a small helper presses a sequence, runs frames until the program reports it has taken the keys and a condition holds, with a cap of 6000 frames, and then runs 100 more frames so the scene settles. The first sequence opens multiplayer, fills in the profile's team and coach names, opens the lobby list, and hosts a room titled "room". It waits until SingleMatchLobbyScene is active. Then I find the UsingChampPopup, including inactive ones. I open it and select the first slot.

The key behaviour is the order of events. After the select, the popup must still be open, because taking a champion out is not the same as confirming. Only "B" closes it, and the helper waits for the popup to go inactive. Then the lobby's "UsingChamp" data, parsed as UsingChampData, should list champions 1 through Count − 1: everything except the one left out. The popup is meant to keep at least 12 champions. Removing a single one from the shipped roster stays on the allowed side of that rule, so this test checks removal and not the floor. Asserting the exact range makes both a missing removal and an extra one fail. I also assert that EngineHost.Exceptions is empty.

This run probably changes EngineHost.FrameTime. So that other tests don't inherit a different step, Dispose sets it back to 1/60 before EngineHost.Reset. There is a second effect of running another full start in the same process. SceneBuilder.With appends its component types to any already registered for a type, so a second start would attach the prefab's extra parts twice. I change With to deduplicate the list, so each component appears once however many times the scenes are built.

The class summary should also say that a multiplayer room can leave a champion out of its pool, so the file still describes what it covers.